The message classes that describe this storage type's fields (bucket, mediaAgent, deduplicationDBLocation, serviceHost, name, credentials, useDeduplication, cloudType) pass each field id to `Fdef` as an unsigned literal. The surrounding code compares `fieldId` against plain integer literals. Sibling message classes do the same thing with `(uint)` casts, and the field-id handling is moving to plain integers across them. Field ids should be given to `Fdef` as ordinary integers, consistently in `getField` and `getAllFields`, so every message description agrees on one id type. The ids, names, types and flags must stay exactly as they are.

Today each branch of the field lookup compares `fieldId` against a plain integer literal such as 14305770. On a match it builds an `Fdef` whose id argument is the same number written with a `u` suffix. `getAllFields` repeats this for all eight fields. The other message descriptions in the same namespace use `(uint)` casts, or `((uint)(...))` wrappers, for the same purpose. So the unsigned id is a convention shared across these classes, not a quirk of this one.

The need comes from the id type these classes agree on. The lookups already treat field ids as signed integers, but the `Fdef` construction insists on unsigned ones. My reading is that the `Fdef` id parameter is becoming, or should be treated as, a plain int. That still needs a look where `Fdef` is defined. If it does take an int, a `uint` argument will not convert to it implicitly, and every suffixed literal here becomes a compile error. Writing the ids as plain literals is correct either way. A constant int literal that is in range converts implicitly to `uint`, and a plain literal matches an `int` parameter directly. The same approach fixes the sibling classes: drop the casts.

I considered two other options. One is adding a second `Fdef` constructor overload that takes `uint`. The other is leaving the suffixes and casting inside the class. Both keep two id types in circulation, and the mismatch between the `fieldId ==` comparisons and the constructor argument would remain. Writing the bare number is the smallest edit. It also makes the comparison and the constructor argument read identically, which helps catch a typo where the two disagree.

On edge cases, every id here is positive and far below the signed 32-bit limit; the largest is 15937921, for mediaAgent. Nothing wraps or changes sign when the suffix goes away. The repeated flag stays true only for deduplicationDBLocation. The primitive types, the `case` buckets and the order of entries in `getAllFields` are all untouched. I also need to check the sibling descriptions that this class's hunks don't cover. One of them also defines rootFolder with id 1562608, and its id should be converted the same way. Any other code that builds `Fdef` or reads its id as `uint` probably needs the same adjustment, and that still needs to be searched for.

A test should call `getField` for each of the eight field ids and assert four things: the returned `Fdef` has the expected name, the expected primitive type, an id equal to the id asked for, and the repeated flag set only on deduplicationDBLocation. It should also check that an id under a known case bucket but not in that bucket returns null. For `getAllFields`, it should assert the list has eight entries, in the current order, with the same ids. That guards against a silent renumbering while the literal form changes.